The registry-resolution method in the setup bootstrapper is hard to follow because of its local names. Its result variable is called `cAD`, which suggests "CommonAppData" even though it holds whatever directory gets resolved for any folder ID. A scratch integer is called `temp`. Similar opaque names appear elsewhere in the bootstrapper. I'd like these locals renamed so they say what they hold and the fallback logic reads clearly. Behaviour must not change at all: same queries, same registry lookups, same return values. This matters because the method is subtle, and misleading names make it easy to introduce mistakes.

`resolveRegistry(folderID)` opens the MSI read-only and looks for a property tied to the folder. Where several match, it keeps the one with the highest `Ordering` from `ControlEvent`, tracking the winner in `ordering` and `propname`. It then reads a registry value, passing `folderID` as the default. If that value comes back equal to `folderID`, or if the result is still null after an exception or a missing property, it falls back to `CustomAction` targets whose `Source` is the ID. It substitutes `[CommonAppDataFolder]` and `[AppDataFolder]` in those targets, and the last target containing a backslash wins.

All of this is carried in a variable named `cAD`. That name reads as "CommonAppData directory", but the method resolves any folder ID and can just as well return an AppData-based path or a raw registry value. The per-row ordering read into `temp` has the same kind of problem. The fix is purely a rename: `cAD` becomes `resolvedDir` and `temp` becomes `rowOrdering`. The comment above the null fallback also needs updating, since it names the variable.

I could restructure the method instead. The two fallback blocks are identical and beg to be merged into a helper. I'm deliberately not doing that here. Merging would touch control flow, and the ordering of the `== folderID` check inside the try relative to the `== null` check after it matters. Keeping this a name-only change means a reviewer can check it by reading the new names against the old ones, and any later refactor starts from readable code.

The same pass goes through sibling files. In `reverseString`, `oc` becomes `chars`. In the platform-pair property, `pfile` becomes `pairFile`. In the grouping loops, `package2` becomes `parentPackage`, `pac` becomes `dir`, and `dir2` becomes `otherDir`. The message handler `actionStartHandler` becomes `externalUIHandler`, because it handles every install message type, not only action starts. That one is a method rename, so wherever it is registered as the external UI handler has to be updated in the same change, or the build breaks. I still need to check every reference to it. In the `CustomDirs` loop, renaming `pac` to `dir` needs a look to make sure it doesn't shadow or collide with another `dir` in an enclosing scope, since C# rejects that.

Edge cases are the same as before because the semantics don't move. The registry default still equals `folderID`, so "not found" is still detected by equality. A null from the exception path still triggers the second fallback. The last backslash-containing target still overwrites earlier ones. For tests, I'd pin down the inputs that don't need a real registry: a folder ID with no matching property should return the substituted `CustomAction` target, and one with no backslash targets should return null. Then I'd confirm the project compiles after the handler rename, which catches any missed reference.